Several small helper methods in the STouch550 machine code build an object, store it in a local variable, and then just return that variable. The extra locals add noise, and some trip the "return immediately" style warning. The wanted result is that these helpers return the constructed value directly, with no change in behavior. That keeps the code tidy and the analyzer output clean.

In this file, GetOutputItems, GetCertificateFormat and GetGraphScaleSettings each build an object with an object initializer, assign it to a local (items, format, graphScaleSettings), and return that local on the next line. The local is never read or changed in between, so it adds nothing. Returning the initializer expression directly is equivalent: the same properties are set from oCertificateSetting, including the E_GraphScaleType.Max → E_GraphScale.Default mapping and the ScaleValue ToString. I'm not touching those expressions, so the values returned stay identical.

I'm applying the same cleanup across the project wherever the pattern appears, so the style stays consistent: MeasDataTransferOptions.Clone, GetDataListForParam, the GetMeasDataTransfer overload that takes MeasDataTransferOptions, GetBatteryInfo, and the MeasDataInfo construction inside the try block. That last one stays inside the try, so a SupportWareErrorException from GetTextFileInfo is still caught the same way. Because this is purely a refactor, there is no new edge case. Any existing tests that check the returned settings, such as the graph scale mapping for Max versus other types, should pass unchanged. That is the thing to confirm.